The setup tool no longer matches the device library's firmware update states. The old names, such as the final completion state, are gone, so completion detection and progress need to use the new state set. The installer launch should also still pass the tenant argument correctly.

Right now the firmware update completion check waits for FirmwareUpdateState.FirmwareUpdateComplete before calling DataProvider.CompleteFirmwareUpdate and raising OnFirmwareUpdateDone. The enum now uses a different vocabulary: Unknown, UpdatePending, Checking, Erasing, Writing, Verifying, DeviceRestarting and UpToDate. The terminal value is UpToDate, so I will compare against that. The simulated progress sequence elsewhere also moves to these names, with UpToDate mapped to 100 percent. That keeps completion in the simulator and in the real path consistent. Other code that still names old states needs a look too.

For RunAppInstaller I am replacing ArgumentList.Add with a plain Arguments string. This is probably because ArgumentList is unavailable on the target framework. The tenant value is a single token, "tenant=" plus the trimmed UpdateServerUrl, so one string is equivalent as long as the URL contains no spaces. A test should confirm that an UpToDate status triggers CompleteFirmwareUpdate and the done event exactly once, and that intermediate states do not.